Many repository query methods assign the query result to a temporary variable (names like query, users, result, list, pts) and then immediately return that variable. This adds lines without adding meaning. Static analysis flags the pattern, and it makes simple lookups harder to scan. I want these methods to return the query result directly. Behavior, query semantics and the existing comments should stay exactly as they are.

In this user repository, GetUserByUserName, GetUserByHisCode, GetUsersByEmail, GetUserIdsByRole and the paging tail of GetListByFilter each build a LINQ expression over GetQueryable() or the filtered query. Each one materializes it with FirstOrDefault or ToList, stores the value in a local and returns that local. The local is never read again, logged or changed, so it serves no purpose. The fix is to return the expression itself. Every Where predicate, the Select in GetUserIdsByRole and the Skip((filter.page - 1) * filter.pageSize).Take(filter.pageSize) call stay the same. The explanatory comments also stay in place: the one on non-unique usernames, the one on Roles versus group membership, and the one on 1-based paging. The methods still materialize eagerly inside the method, so the return types and execution timing do not change.

The same pattern turns up in sibling repositories: storage notifications, print key images, annotations, reducing agents, key images, patients, specimen timelines and order types. I apply the same change there in the same pass so the codebase stays consistent. I leave alone anything that does real work before returning, such as the slide-id lookup in the annotation code. No test should change its outcome. The existing tests for lookup by username, paging bounds and role filtering should still pass as they do now.